The chart window sends the main form the wrong update signal. After new action data arrives, or after the chart title is edited, the main window does not refresh as it should. The main form needs the notification that matches each event so its menus and caption stay in sync.

Today, outside COM server mode, the action-data handler calls MainFormObj.UpdateByMode with MainUnitInf.TLra_Mode.CalcMode. When ChartTitleModified is set, it passes TLra_Mode.CalcEditMode. As far as I can tell, TMainForm.UpdateByMode switches on plain numeric codes. The meaning I want is "data changed" for the first call and "graph title update" for the second. The TLra_Mode members are probably a different enumeration whose values do not line up with those cases, so the main form likely reacts to the wrong event or to none.

I could define or reuse an enum here. But the other enum types used at these call sites (eMainVisUpdateMode, LraMainModes.ModeOptions) look just as mismatched. So I'll pass the literal codes 13 and 18, each with a comment naming its meaning, the first also pointing to TMainForm.UpdateByMode. Sibling chart files need the same fix for modes 4, 5, 10, 15 and 16 and for AddToActionList(9).

A test should check three things. UpdateByMode receives 13 after an action-data update and 18 only when ChartTitleModified is true. Neither call happens in COM server mode.